Several main-HUD team and gathering behaviours are wrong. The auto-fight button's sprite does not switch to the team-bonus look when the player joins a team, and it does not switch back on leaving. When two gathering points are in view and one leaves, the collect icon disappears, even though the other point is still there. The health bar on a team row is not tied to its member, so when the rows are refilled after someone leaves, the bars can show the wrong member's health. Each of these should follow the real state, and each should be covered by tests.

The test file covers the main HUD, and I'm adding three cases. In the first, the player with cid 7 gets an s2c_team_info. The autoffSprite should then read "组队经验加成中". After an s2c_leave_team for cid 7 it should read "组队有经验加成". Today the team data calls JoinTeam(true/false) but never calls ChanegeAutoffSpriteWhenTidChanege, so the sprite never follows. That call has to go into both the join path and the self-leave path of TeamData.

For the gathering points, MonsterManager closes the collect icon whenever any collect monster leaves. That is wrong when another one is still in view. The fix is to look through MonsterControllers for a remaining IsCollect entry and reopen the icon at its position, with a collect action that targets its IID. The icon closes only if none is left. The existing test already pushes s2c_mon_leave for 940 and expects the icon off, and that has to keep working. The new test puts gathering points at x 6 and x 8, removes the one at 8, and asserts that the icon stays on at x 6. This probably assumes the leaving monster is already gone from MonsterControllers when this runs. I need to check that, or the loop could pick the leaving monster itself.

For the team rows, the bar is set only in _setRemotePlayerData and lives on the row widget. When rows are refilled for the remaining members, the old value stays on the slot, not with the member. So team_teammate gets hp and max_hp fields. _setRemotePlayerData writes them into data, and the row's refill sets hpBar from them. If max_hp is 0, meaning no value was given, it falls back to the RemotePlayerInfo of the player in view, and otherwise shows 0.

The test gives amy 60/120 and bob 90/120 and checks that the bars read 0.5 and 0.75. It then drops amy to 30 and removes her, and asserts that bob's slot still reads 0.75. That catches a stale bar left on a reused slot. The team panel also gains auto-accept of join requests, which is tested elsewhere.